In the basket algorithmic-order screens (POV here, and TWAP, VWAP and looping TWAP elsewhere), choosing a price-limit mode and then leaving its price box empty or typing non-numeric text makes 下单 fail without a word to the user, because the parse throws. The order should be refused with a clear "无效价格" message, and the window should stay open.

Today the POV handler switches on limitPriceType. It calls double.Parse on txtTPOVUPPrice and/or txtTPOVDOWNPrice: the upper box for case 1, the lower box for case 2, both for case 3. Empty or non-numeric text throws a FormatException, and that ends the click with no message. Only the case 3 check that PriceUpperLimit is not below PriceLowerLimit gives the user any feedback. I mean to switch each parse to double.TryParse writing straight into the same variable. On failure I call ShowErrMsg("无效价格") and return, the way the existing range error reports back. Guarding with a try/catch around the whole switch would also hide other faults, and it would not say which input was wrong.

Case 3 parses the upper box first and then the lower one. Each is checked on its own, so the range comparison only runs once both are valid numbers. The TWAP, VWAP and looping-TWAP handlers use the same pattern, with double.Parse in one file and Convert.ToDouble in another, and they need the same treatment. A test should load a local basket, choose the upper-limit mode, empty its box, click 下单, and expect 无效价格 with the window still open.